The judgment display script does not compile because of how the localization component for the player's label is declared in the LUCKY judgment branches. It needs to build again, and the own and enemy labels must still show and keep the correct localized win/lose text.

In the LUCKY case of the judgment switch, both the OWNWIN and ENEWIN branches set ownLabel.text from Localization.Get and then declare a new local UILocalize ownUIlocalize, fetched with NGUITools.AddMissingComponent on ownLabel.gameObject, so they can set its key to "Label_203" or "Label_204". The name ownUIlocalize is probably already declared in an enclosing scope of this method, or somewhere the compiler treats as conflicting. C# rejects a nested local that reuses a name from an enclosing scope, and that would explain the build failure. The enemy side uses eneUIlocalize, which is declared the same way, so I should check whether it has the same conflict or is only declared locally.

The smallest fix is to assign to the existing ownUIlocalize rather than declare a new one. Renaming the local would also work, but reusing the outer variable keeps one name for the own label's component. The key assignments and label texts stay exactly as they are. I still need to confirm where the outer ownUIlocalize is declared and that its type is UILocalize. No other files change at the same time, so only this one needs a look. A check should confirm that the project compiles, and that in the OWNWIN and ENEWIN outcomes each label's UILocalize key matches its displayed text.